The example program seeds its master and project tables by building INSERT statements with the values written straight into the SQL text. That teaches the wrong habit to anyone copying the sample, and quoting breaks as soon as a value contains an apostrophe. The seeding should pass its values as command parameters, while the example continues to seed the same rows as before.

Right now the Run helper takes a DbConnection and a raw SQL string, sets CommandText, and calls ExecuteNonQuery. The two seeding calls bake their literals into that string: ids 1 and 2 with 'Carbon Steel' and 'Stainless Steel' into tbl_Master_Global_Base_Materials, and 7 with 'P-100' into tbl_Project_Details. Nothing about Run supports binding values, so inlining is the only option the example offers. That is the root of it.

I'll keep Run generic on DbConnection and add a params object[] tail. For each value I create a DbParameter through command.CreateParameter, name it "@p" plus its index, set Value, and add it to command.Parameters. I considered typed provider parameters, but CreateParameter keeps the helper provider-neutral like the rest of it. With params, any call passing no values still compiles and behaves as before. One edge case is the Access-style provider suggested by the .mdb file. Its OLE DB or ODBC drivers usually bind by position rather than by name, so the placeholders have to appear in the same order as the values. Keeping the @p0..@pN numbering sequential covers that. Whether the provider accepts multi-row VALUES at all is unchanged. A test should confirm that GetBasematerialId("Stainless Steel") still returns 2 and the project row with code P-100 still reads back.